On the promo menu, the Preorder and Learn More buttons do nothing when clicked. Preorder should open the preorder page and Learn More should open the website, so players who reach that menu can actually act on the promotion.

PromoMenuController already declares private link constants, including PREORDER_LINK and WEBSITE_LINK. Its PreorderOnClick and LearnMoreOnClick handlers have empty bodies, so the buttons are wired to nothing. The fix is to call Application.OpenURL with the matching constant in each handler. That is the same call the social buttons probably make, since the flow test already counts their URLs through UnityHost.OpenedUrls.

In the existing level flow test, right after the four social links are checked, I want to click Preorder and then Learn More on the promo buttons object. I then assert the exact sequence of URLs recorded after the first four. Ordering matters, and I also want to confirm that each click opens exactly one URL. The constants are private, so I read them through reflection instead of copying their values into the test. That way the assertion follows whatever the constants hold. This needs a System.Reflection import.